Under Mono, the ADEF system leak test v2 page does not react to the monitored values the ECM reports. The monitors raise their updates on another thread, and those updates never reach the page's thread, so the running test never advances. The page should get every monitor update on its own thread while a test is running, and it should act on the parameter's current value. This matters because the leak test cannot run or finish under Mono, and the export file of the engine details is never written.

In Init, the page now keeps SynchronizationContext.Current, or a plain new SynchronizationContext when there is none. OnMonitorDataChanged converts e.Value to an int on the monitor's thread and posts OnMonitorValue(token, value) to that context. Under Mono the WinForms synchronization context serves only the first thread that shows a window. If the page lives on any other thread, the posts never run there. With the plain fallback context they run on the thread pool instead, where the page must not be touched. Either way, OnMonitorValue never runs correctly, and the test's state machine stalls.

I'll make a Control in Init and call CreateControl so it has a handle on the page's thread, then marshal with BeginInvoke through a MethodInvoker. A control's handle belongs to the thread that created it, so this works no matter which thread Mono's context is bound to. I could try to force or install a synchronization context, but that depends on exactly the Mono behaviour that fails. In OnMonitorDataChanged I'll check IsHandleCreated first, because updates can arrive after the handle is gone. UnLoad has to dispose the control after it unhooks DataChanged.

I'm also changing what gets delivered. Instead of converting e.Value on the monitor thread, the posted delegate carries only the token, and OnMonitorValue calls ReadRawValue(token) once it has checked that the test is Running. This way the value is read on the page's thread at the moment it is used, rather than a possibly stale snapshot, and skipped updates no longer cost a conversion. I still need to confirm that ReadRawValue fits every token in the switch. Related Mono fixes elsewhere bind Relay.Publish by MethodInfo and load the XML files through a stream. A test should drive the page against the simulated ECM under Mono, check the grid values, run the operation to completion and assert that the export file appears.